Version comparison breaks when the two version strings have a different number of parts. Comparing "1.0" against "1.0.0" should count them as equal rather than fail or give a wrong answer, since update checks rely on it. Separately, the ping objects used to probe download URLs are never cleaned up after use.

CompareVersion splits both strings on '.' and loops only over the parts of v1, indexing nums2 with the same index. If v1 has more parts than v2, nums2[i] runs off the end and throws. If v1 has fewer parts, any extra trailing parts of v2 are ignored, so "1.0" and "1.0.1" look equal. I want the loop to run while either array still has parts, with a missing part read as 0. That way "1.0" equals "1.0.0", and "1.0" is less than "1.0.1". I also parse each part once into n1 and n2 instead of calling int.Parse twice per branch. Non-numeric parts still throw, as they do now. A test should cover equal lengths, a longer v1, a longer v2, and a trailing-zero case.

In the URL probing loop, each Ping p is read for its time and then dropped. I call p.DestroyPing() after reading the time so that each probe is cleaned up before the early break when iConnectTime is under 50.